The object AI learning plugin does not build: the label edit list control reaches its localized strings through a reference that the compiler cannot resolve. The control should read its texts from the plugin's shared resource table so the plugin compiles and shows the right labels.

LabelEditListCtl has a static helper, ResStr(int no). It calls _Str.Get(nameof(LabelEditListCtl), no), and _Str is a file-level alias for ViewerPlugin.ResStr. An alias can only name a namespace or a type. ResStr here is a static property of type ResString, not a type, so the alias is invalid. Also, a using directive outside the namespace block probably does not resolve ViewerPlugin against Ralvero.VALVARIO.ObjectAiLearnPlugin.

I will drop the alias and write ViewerPlugin.ResStr.Get(...) inside the method. The method sits in the namespace, so the name resolves to the plugin's main class, which exposes ResStr built on CommonResString.ResourceManager. A using static directive on ViewerPlugin would clash with the control's own ResStr method, so the qualified call is the cleaner choice. I still need to check other controls in this plugin for the same alias pattern. A test should confirm that ResStr(no) returns the CommonResString entry keyed by LabelEditListCtl and that number.